The list of BLE service UUIDs the scanner filters on is four bare GUID strings, so nobody can tell which device or service each one belongs to, and these values can drift apart from where the same UUIDs are used elsewhere. The list should use the project's named UUID definitions while returning exactly the same values.

Right now the getter builds a new List of strings on every call and fills it with four literal UUIDs: FE00, the 6287-based 128-bit one, FDD4 and FDA4. The values are fine, but they are opaque. I want each entry to refer to a named definition so the list reads as LX 0, OTA, LX 2 and Nortenor, and so a UUID only has to be corrected in one place. Just adding a comment next to each literal would help readability, but it still leaves duplicate strings that can drift apart.

The named UUIDs probably already exist in this class. I still need to confirm that each one holds exactly the text of the literal it replaces, including upper case, because a case-sensitive comparison elsewhere would quietly stop matching. Order and count stay the same. A test should check that the property still returns these four strings, in this order.